The HTML serialization routine in WriterManager is hard to follow because many of its local variables have misleading names. The baseline glyph with neutral formatting is called prevGlyph, though it is never a previous glyph. The depth of currently open list tags is oldIndent. Other locals are just as opaque: firstManyNode, indexWithParagraph1, gridStyle/gridStyleMark, downTag, and endStart/endEnd. I want these locals renamed so each name says what the variable holds. The generated HTML must stay exactly the same. This matters because the list-nesting and tag-closing logic is subtle, and misleading names make safe changes to it risky.

The method builds HTML paragraph by paragraph. At the top it creates a Glyph with empty text and neutral formatting and stores it in prevGlyph. Every new paragraph resets lastGlyph to a clone of it, so only departures from the defaults produce tags. Despite the name, prevGlyph is never reassigned. It is a fixed reference point, not the glyph before the current one. That difference matters when reading the sub/sup and link checks, which test prevGlyph.Subscript, prevGlyph.Superscript and prevGlyph.LinkIndex. A reader naturally takes those as "the previous character", and that reading is wrong. I am renaming it neutralGlyph, which matches the comment already above it. Every condition that uses it stays exactly as written.

oldIndent is the other name that causes real confusion. It is not an indentation value. It records how many ul/ol levels are currently open. It gets raised when deeper list levels are opened. At the end of the paragraph it is compared with the next paragraph's ListAttributes.Level to decide whether an li or a ul/ol stays open. Each time a list tag actually closes, it is decremented. openListLevel describes that role, so I am renaming oldIndent everywhere it appears: the opening loop's start and its li-wrapping test, the assignment after the loop, and the closing logic near the end.

The smaller names follow the same idea. firstManyNode is the parent ListNode whose children make up the list at the current depth, so it becomes listParent. indexWithParagraph1 is the index of the first child bound to a paragraph, so it becomes boundChildIndex. gridStyle and gridStyleMark have nothing to do with grids. They are the list element's CSS and its data-marker-style value, so they become listStyle and listMarkerStyle. downTag is used separately in the bold and italic branches, so it becomes boldTag in one and italicTag in the other. endStart and endEnd really mean "the last glyph sits on the baseline" and "this glyph sits on the baseline", so they become lastOnBaseline and glyphOnBaseline. The test that compares them and the branch chosen by glyphOnBaseline keep exactly the same logic.

I could also restructure parts of this code. One option is to pull the list-opening block out into a helper, as the nested loops suggest. Another is to merge the near-identical bold and italic branches. I am deliberately not doing either. The goal is readability without any risk of changing output, and a pure rename is easy to review. A structural refactor can come later, once the names make its intent clear.

The main hazard is a name collision. Before settling on listStyle, listParent, boldTag, italicTag, openListLevel and neutralGlyph, I need to check that no other local in this long method already uses them. A collision would fail to compile, even in an inner scope, because C# does not let one local shadow another. Nearby names such as markerStyle, paragraphStyle and listType are close enough that I need to confirm they really differ. I also need to make sure every occurrence is renamed, especially the oldIndent uses in the closing loop near the end of the paragraph. Missing one there would not compile, so the compiler catches it. The comments, including the Russian ones, stay as they are.

A test should show the HTML output is byte-identical before and after. The inputs should cover several cases. One is nested lists that jump more than one level, which produces ul, li, ul. Others are siblings that continue an open list and a sibling that starts a new list. Formatting cases should include subscript and superscript runs that return to the baseline, and bold and italic runs under a default font that is itself bold or italic. A paragraph containing a hyperlink is also worth including.